Channel identifiers from devices reach the UI raw, and callers outside the Device hierarchy cannot resolve unit names. The base device also has no general way to report the active refrigerant or the pressure mode. Export and display code needs readable channel names and these two values from any device.

Today the base Device's GetChannelIdent returns the channel string unchanged, so any device that does not override it shows internal identifiers. GetUnitName(string) already exists but is protected, so export code such as the new Excel export, which writes "Name [Unit]" column headers, cannot use it from outside the class. I make GetUnitName(string) public. I have GetChannelIdent fall back to Unit.GetIdentName, the same mapping Obbera330General now uses for sensor names. Overrides keep priority. Device-specific mappings probably still apply, but I should check that none of them relied on the raw fallback.

I add ActualRefrigerant and PressureMode as virtual members that use the existing NotImplemented<T> pattern, the same way DateTime works. That way devices without support fail in the usual way and do not return a made-up value. PressureMode returns an int that matches the PressureMode constants PAbs=0 and PRel=1. Tests should check that a base device maps a known identifier through Unit.GetIdentName, that an unknown identifier probably passes through unchanged, and that the new properties raise the not-implemented error on the base class.